Edit > Cut deletes the selected objects even when the copy to the clipboard did not succeed. A failed or skipped copy therefore loses the user's data. Cut should only remove the objects from their container once they are actually on the clipboard. Separately, when the component is detached it stays subscribed to the copy/paste events it listens to. That can leave stale handlers firing on an object that is no longer active. Detaching should unsubscribe them cleanly.

The cut handler sets a wait cursor, then calls DoEditCopy and then DoEditDelete, one after the other. Nothing connects the two. DoEditCopy reports success only through a local `success` set from `copier.CopyToClipboard(commandArgs.CommandID)`, and only when an HMI object is selected. It also catches exceptions. So a copy that fails, throws, or never happens gives no signal to the caller, and the delete runs anyway. I don't want to change DoEditCopy's signature, because it is probably wired as a command handler with the (sender, commandArgs) shape.

My plan is a private field, lastCopySucceeded. The cut path resets it to false just before calling DoEditCopy. DoEditCopy sets it from the CopyToClipboard result, and the cut path deletes only if it is true. Because of the reset, both the exception path and the "nothing selected" path leave it false, so nothing is deleted. A plain Edit > Copy also writes the field, which is harmless because cut always resets it first. Whether any other exit path in DoEditCopy needs care still needs a look.

For ILoadable.Detach, I get IEventManager from the context, guarding against a null context or a missing service. I then remove the four handlers for CopyPaste.CopyingStarts, CopyingEnds, ObjectCopied and ObjectRenamed, using the same delegate types they presumably were attached with. The attach side should be checked so the names match.

Tests should pin down three things: a cut where CopyToClipboard returns false leaves the objects in place, a cut where the copy throws leaves them in place, and a successful cut still deletes. After Detach, raising these events should no longer reach the handlers.